Several gameplay bugs in the battle map. Nearly every eligible block comes out high-durability, whatever the "高耐久" setting. A weight-0 loop entry can still be chosen, and the weighted pick is skewed. Placing three bars with fewer than three free cells throws. Explosion effects can be yanked away while still playing. The resume-ad check breaks across an hour boundary. The push-up state is also cleared when no push happens. Spawning should follow the configured weights and durability odds, effects should finish playing, and the resume check should hold across hours and days.

I'll begin with durability, since players see it most. In Show, the block types that can be high-durability roll Random.Range(0, maxNum) and compare the result to loopDurabilityDic["高耐久"] with <=. maxNum is declared but never assigned in this class, so it is 0. Range(0, 0) then returns 0, and the high-durability branch is taken whenever the threshold is 0 or more. The fix is to give maxNum a value of 100, so the roll falls in [0, 100) and the setting reads roughly as a percentage. The comparison stays <=, so a threshold of 20 actually covers 21 of the 100 values, which is about one in five. I'm not changing that boundary here.

The weighted pick just above has an off-by-one of the same kind. The roll is in [0, totalNum), and the loop adds weights until above >= random. A roll of 0 therefore picks Loop_0 even when its weight is 0, and every boundary shifts by one value. Changing the test to above > random gives each entry exactly its weight in winning rolls. The keys still have to run from Loop_0 to Loop_(Count-1) with no gaps, and totalNum has to equal the sum of the weights. I'm not touching either assumption, though the second probably deserves a look.

For the bars, the caller returns early only when v2Pos is empty, then calls OnRandomPropObj three times. Each call removes the cell it uses, so with one or two free cells a later call reads from an empty list. I'd rather put the guard inside OnRandomPropObj than count free cells in the caller. That way fewer than three free cells simply means fewer bars are placed. In OnPushingUp, pushOk is currently cleared before we know a push will happen. When the top row is already at y == 12, nothing moves, and whatever normally sets pushOk back is probably never reached. I'll clear it only inside the branch that actually starts the push.

CreateBoom reuses effects through the static boomStack queue. A pooled effect is put back after 2 seconds through mLogicScheduler. A freshly instantiated one, though, is enqueued at once, so several bursts in one frame can dequeue and move an effect that is still playing. Scheduling the enqueue for new effects with the same 2-second delay on the same scheduler makes both paths behave alike. The catch is that a burst storm now instantiates more objects before the pool fills. That is the point of the change, not a leak, because every object does come back.

The pause check stores DateTime.Now.Minute and compares it on resume. Pausing at 10:59:50 and resuming at 11:00:30 gives -59, and a gap of more than an hour that lands on the same minute looks like a few seconds. Tracking a full date-time on each side would be cleaner. The smallest change that keeps the existing minute and second logic is to count minutes from the start of the calendar, Ticks / TicksPerMinute. Both min and minute use that, and the seconds comparison still uses DateTime.Now.Second within the same minute. That count fits in an int for current dates.

Some neighbouring problems come along with this. ResetShoot should iterate over Balllist.Count. The BarCollider column match needs a tolerance instead of an exact float comparison. The battle countdown should use unscaled time. The composite-collider helper should be reused rather than added again. For tests, I want to pin down these cases:
- With 高耐久 set to 20, roughly a fifth of blocks, not all, come out high-durability.
- A weight-0 entry is never picked.
- One free cell yields one bar and no exception.
- A burst of many explosions in one frame never moves a playing effect.
- A pause spanning an hour boundary is detected correctly.